The Services86 WCF request messages, SaveRestrictionsRequest among them, still import Services75 namespaces. Their constructors also name the credentials and time-zone header types under a SoDataContracts sub-namespace that those types no longer live in. The request classes should refer to the headers where they now sit in ZenreTix.Services86.Wcf and stop pulling in the old version's namespaces, so the Services86 layer builds on its own.

SaveRestrictionsRequest has two constructors that take the credentials header and the time-zone header and pass them to the base class. The second one also takes the storage strings. Both spell the header types fully as ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader. The file also imports ZenreTix.Services75.WcfContextRestrictions and the SoDataContracts namespace. The headers probably now live directly in ZenreTix.Services86.Wcf, so those qualified names no longer match. The Services75 import ties this version to the older service layer for no clear reason.

I will keep full qualification and point it at ZenreTix.Services86.Wcf.SoCredentialsHeader and SoTimeZoneHeader. I won't lean on a using, because a short name could collide with a same-named type elsewhere. Then I will drop both the Services75 and SoDataContracts usings. Something in the file may still use a type from those namespaces, perhaps the Restrictions member's type, so that still needs a look before I remove them. The same fix applies to SaveRestrictionsWithContextRequest and to the foreign-system requests, such as GetDeviceKeysRequest and DeleteForeignKeyRequest. The check is that the project compiles and that both constructors still pass their headers through to base.